UI tests can start the program, but they cannot make it start again the way a new process would, with fresh forms that load the saved settings. Without that, a test cannot confirm that settings saved in one session come back in the next.

The test helper module has StartProgram, which shows MyProject.Forms.fMain and returns it. It also has a private ThrowAwayForms, which disposes the timers and probably clears out the default form instances. A test that saves settings, for example from the Customize dialog, can check MySettings.Default. It has no clean way to reopen the program with fresh forms and see whether those values are loaded back, because the default instances keep their old state.

I will add a Restart helper that calls ThrowAwayForms and then StartProgram with the same ParamArray args, and returns the new fMain. I also make ThrowAwayForms Friend so tests can dispose forms on their own when they need to. I reuse the existing teardown rather than writing a second one, so the timers and forms are cleaned the same way as at the end of a run. A test should save values in one session, call Restart, and assert that the new forms show the saved values and that no old form objects are used again.